The device model sources in ZenbeFen.Components.BrinoLin.DeviceModel have collected many using directives that nothing references anymore. These are leftovers from communication services, data mapping, VPL, EDD helpers and configuration. They clutter the headers, cause IDE unused-import warnings and make the real dependencies of each class hard to see. The headers should list only the namespaces the code actually needs, with behaviour unchanged.

This file's header imports a long run of BrinoLin.Extension.Interfaces.Services.CommunicationServices namespaces, covering ModelToProtocol, Protocol and ProtocolToModel configuration. It also imports the BuilderAccessInterface EDD and ValueObject modules, OperationalContextService, ValidityHandling, the DataMapping interfaces and implementations, and BrinoLin.Extension.Services.CommunicationServices. The class body probably needs only RulesAndDependencies, the EDD DataObjects, the framework DataObjects interfaces and Logging. I still need to confirm that against the compiler or IDE analysis rather than by eye. I'm pruning rather than adding an editorconfig rule or a global-usings file, because the goal is an honest per-file dependency list, not moving the clutter somewhere else.

The sibling device model files get the same treatment. That includes the ones pulling in VPL and Services.Interfaces.Framework namespaces, the near-identical EDD data-type files with Static, Attributes and Services.Interfaces.Configuration imports, and one file with protocol, helper and parser imports. The main risk is an extension method or an ambiguous type name that silently resolves through one of the dropped namespaces. The Font alias in the EDD files shows that name clashes already exist here, so I have to keep that alias. No runtime behaviour should change. The check is a clean build of the project with no new errors, and the existing device model tests still passing.